The path helpers can render a node's location as a string, but callers cannot walk down from the tree's root, or from a chosen group, to a given node one step at a time. Provide that ordering so navigation code can replay the path.

The helper class already turns a node or several groups into path strings through CalculatePath, but it has nothing that hands back the chain of nodes. What I need is the node and its ancestors in an order where the topmost comes out first. Pushing onto a Stack<Node> while climbing Parent links gives exactly that: the node goes in first and the highest ancestor last, so popping walks downward. I take the stack by ref and create it when it is null, so callers can pass their own stack or none.

The loop stops at a null node, at the supplied root group (checked with Equals), or at a node with no Parent. That means the tree's root and the given root are both left out, and the summary comment should say so. Edge cases for a test: a null node leaves the stack empty. A node that is itself the root adds nothing. A root that is not an ancestor falls back to stopping below the tree's root. Passing a null stack should come back non-null. Nothing else needs to change.